In the sitemap provider, the collections passed into SiteMapNode are stored in local variables with meaningless names like ev1 and ev3. That makes it hard to tell which collection fills which constructor argument. I'd like these locals renamed to say what they hold, so the node-building code reads clearly. Behaviour must not change.

The provider builds SiteMapNode instances in two places. The first is the fallback when rootPageItem is null, which returns an "Error" node for nopages.aspx. The second is where a page item becomes a node. In the fallback, ev1 and ev3 are two empty NameValueCollections passed as the attributes and explicit resource keys arguments. In the page path there is already a well-named attributes collection holding alias and hidden, but the resource-key collection next to it is again called ev1. Nothing is broken. The names simply hide which constructor slot each collection goes into, and someone reading the page path could easily confuse ev1 with attributes.

I'll rename the locals to attributes and explicitResourceKeys, matching the roles those arguments play in the SiteMapNode constructor. The fallback node keeps "root" as its implicit resource key, and page nodes keep pageItem.Alias. The argument order stays exactly the same, so the nodes produced don't change. I'm not adding a helper to share the empty-collection setup, because the two sites differ in what they put into attributes. A test only needs to confirm that the fallback and page nodes keep their current keys, URLs, titles and attribute values.